The past objectives list shown during a customer visit selects objectives by the wrong status. It filters on Historical, but a finished objective's latest non-postponed status is Completed, so that is the status it must match. The file also fails to resolve its qualified database parameter type references. Without a fix the visit screen cannot show the customer's earlier objectives.

HistoricalObjectiveCollection builds its query from the objectives type, the customer, the current activity (whose objectives are excluded) and a trStatus parameter. That parameter is currently filled with (int)ObjectiveStatus.Historical. The status a finished objective carries is Completed, so I switch trStatus to ObjectiveStatus.Completed. Whether Historical still exists in the enum, and whether anything else uses it, still needs a look. I also update the class summary and the comment on OnlyHistoricalStatement so they say Completed. I keep the class and constant names, because "historical" still describes what the list is. The exclusion of the current activity and the route and route group conditions stay as they are.

The constructor writes DbWrappers.DbParameter and DbWrappers.DbIntParameter. The plain using directive for the DbWrappers namespace imports its types, but it does not make the name DbWrappers resolve from inside Ixritec.BusinessLayer.Objectives. I could strip the qualifiers, but adding a using alias named DbWrappers leaves every reference as it is and is the smaller change.

A test should cover four cases. An objective of this customer whose latest non-postponed entry is Completed appears in the list. One whose latest non-postponed entry is some other status does not, even if an earlier entry was Completed. A Completed objective tied to the current activity is excluded. A Completed objective with a route or route group set is left out.